A certificate whose DER serial number has its high bit set (so it reads as negative) is not reliably recognised by a certificate revocation list when the list entry carries the same serial bytes. Revoked certificates with such serials must be reported as present, while the same certificate with a positive serial must not match. A regression test should pin this down.

The test file currently only covers storage behaviour (adding a certificate under a licence check), and nothing exercises how `TElCertificateRevocationList.IsPresent` matches a certificate whose serial is negative in DER terms. `TElX509Certificate` exposes `NegativeSerial`, which suggests the serial is kept as magnitude bytes plus a sign flag. The revocation entry added with `crl.Add` is raw bytes such as 85 01, so the comparison probably has to account for the sign and leading-byte handling consistently on both sides. How `IsPresent` does that still needs a look. Since this change only adds a test, my job is to pin the expected behaviour rather than alter the matching code.

.NET's `CertificateRequest.Create` only writes positive serials, so I build a certificate with serial 05 01 and patch the encoded INTEGER (02 02 05 01) to 85 01 in a copy of the raw data. I'm not re-signing, on the assumption that loading doesn't verify the signature. The test asserts `NegativeSerial` is true, that `Add` returns index 0, and that `IsPresent` finds the certificate. It then reloads the unpatched 05 01 version and asserts it is not present, so a loose match that ignores the high bit fails.